When a slide view is scrolled, refreshing a row repaints the wrong area. The overloads of RefreshRow in the slide view should invalidate the rectangle where the slide is actually drawn, so that a changed slide redraws correctly after scrolling.

Today the RefreshRow(int) overload builds its rectangle at index * SlidesHeight, measured from row 0. The existing comment even states that it differs from GetRowRectangle, which places rows relative to FirstRowInPage. Once the view is scrolled, that Y no longer matches where the slide is painted, so RefreshView invalidates the wrong band. The other overload, RefreshRow(int, bool), takes GetCellRectangle(0, index). I'm not sure that gives the full row in this view, so I'll use GetRowRectangle there too and keep the existing Inflate(2, 2).

For the plain overload I still want the full Width and SlidesHeight, so I take only the Y from GetRowRectangle(index), and I'll rewrite the comment to match. A test should scroll so that FirstRowInPage is greater than 0, then check that both overloads invalidate the slide at its on-screen position. It should also cover the unscrolled case, where both approaches should probably agree.